Several UI scripts use throwaway local names such as obj, i, aa, b, l, r, f and temp, along with a coroutine called waitLabel2. That makes it hard to tell what each value holds, especially in the bonus message popup code. Rename these so that each name says what it holds. Behaviour must stay exactly as it is, so the cleanup carries no risk to gameplay or UI timing.

In InterfaceView, SetBonusMessage takes a label from LabelPool into a variable called obj. It sets the label's text, parents it under massagesParent and starts waitLabel2. That coroutine counts the active children of a RectTransform into i. If any are active, it waits 1 second, then activates the label, plays the "game_shutter" sound and the animation, and schedules WaitLabel with 1.1f. Nothing in the names tells a reader that i counts visible labels or that waitLabel2 delays and then shows a label. I'll rename obj to labelObject, i to activeLabels, and waitLabel2 to waitAndShowLabel. waitLabel2 is private and started by method reference, so probably only the StartCoroutine call here needs updating, though a quick search for other callers is worthwhile. I won't touch the odd massagesParent spelling or the doubled braces, to keep this a pure rename.

The same treatment applies elsewhere. In DailyBonusCanvasView, aa becomes alfa, b becomes move and l becomes localization. In DailyBonusView, obj becomes view and r becomes checkAlpha. In ReviveControllerForUI, f and temp become hundredths and hundredthsText. Every rename except waitLabel2 is local, so there is no serialization or inspector impact. No new test is really needed; the game should compile and the bonus message, daily bonus and revive timer should look and time exactly as before.